The remote-start test's CDN config lists a checksum only for the proto bundle, not for the Lua bundle it expects to be replaced. The manifest should describe every bundle the CDN serves, so the test checks both keep-and-replace paths against a realistic config.

The test seeds the persistent folder with a proto bundle and a Lua bundle holding "old" content. It writes a config.json that carries default_font and an md5 for proto.unity3d, taken from the persistent copy, so proto should be kept. The Lua bundle has no entry. If the updater decides what to download by comparing config hashes with local files, a missing key probably leaves the Lua download untested or exercises a fallback path rather than the intended hash mismatch. That still needs a look in the updater.

I add a lua.unity3d entry hashed from the CDN's copy with XXUtil.Md5ByFile. It then differs from the "old" persistent file and should trigger a replacement, while proto still matches. The test should confirm that proto is left alone and Lua is fetched. I also import System.Collections.Generic so the dictionary type reads shorter, now that the initializer line is longer.